The integrity-check window colours and prefixes its log lines by kind, but the kind names do not say what they mean. Section headings such as "开始检查" and "检查结果" are tagged as commands. Every problem the check finds is tagged as an error, which is the same tag used for a real failure of the check itself. Rename the kinds so they match their meaning: a check that passed, a check that failed, a section heading, and plain info. What the user sees must not change: the same ✓/✗ prefixes, the same colours and the same text.

Today the view builds log entries with four kinds. `Command` marks the start line "开始检查 …" and the "检查结果" heading. `Success` marks the healthy verdict. `Error` is used in four places: the verdict when the report is not healthy, each of the first 80 issues from `report.Issues`, the "请先选择一个已安装的版本。" message when nothing is selected, and the "检查失败：" line in the catch block. `Info` carries the summary. When the queue is drained, a switch expression maps `Success` to "✓ " and `Error` to "✗ ". A second switch picks the red, green or blue brush, and anything else falls through to `TextMutedBrush`.

The names are the trouble, not the behaviour. `Command` never marks a command; it marks a section heading. `Error` mostly marks findings: a missing library or a bad hash is a failed check, not an error in the program. Anyone who reads or extends this code, or the service that sends entries through the `IProgress<IntegrityLogEntry>`, has to guess what each kind is for. I want the names to match how the entries are used: `Header` for headings, `Pass` and `Fail` for the verdicts and findings, and `Info` left as it is.

I could have added a fifth kind to split program faults, such as the exception path and the empty selection, from integrity findings. I am not doing that. Those lines already look exactly like findings, and the task is to keep the output the same. A new kind would also need its own colour and prefix decision. So the exception message and the "select a version" message become `Fail` along with the issue lines. That keeps them red with the "✗ " prefix, as before.

The rename has to be a one-to-one swap everywhere, and the two switch arms are what hold the look in place. `Fail` must take the 0xC0392B brush and the "✗ " prefix. `Pass` must take 0x2E7D32 and "✓ ". `Header` must take the 0x1A73E8 blue and no prefix. The `_` arms stay as they are, so `Info` still shows with no prefix in the muted brush. The verdict line keeps choosing its kind from `report.IsHealthy`, so a healthy report shows green and an unhealthy one red.

Outside this view, the `IntegrityLogKind` enum itself has to change. The integrity service probably creates entries with the old names when it reports progress, so its call sites have to move over too. That needs a look, because a missed spot will not build once the old members are gone. Other enums in the app, such as `AccountKind` in the login window, are also being renamed in the same pass. That is separate work and does not touch how this view renders anything.

A test should check the mapping from kind to display: `Pass` gives "✓ " and green, `Fail` gives "✗ " and red, `Header` gives blue with no prefix, and `Info` gives the muted brush with no prefix. It should also run the check once against a healthy version and once against a broken one. The healthy run should produce a `Header` entry, a `Pass` verdict and an `Info` summary. The broken run should produce `Fail` entries for the issues, capped at 80 in the log. A thrown exception should still log a `Fail` line and set the status to "检查失败".